The stacked column plot base no longer fits the chart series base class it derives from. That base class is now reached from the global namespace, and its overridable hooks are now called RenderForeground and RenderBackground instead of LayoutSeries and RenderSeriesValues. The stacked column plot should build against that contract again and keep laying out and drawing its columns as before. It should also be able to tell how many slots its stack spans.

StackedColumnPlotBase derives from ChartSeriesCollection and overrides LayoutSeries, which sorts the stacked lists and positions them, and RenderSeriesValues, which walks SeriesLists. The base type now has to be named as global::ChartSeriesCollection, and its virtuals are renamed, so these overrides no longer match anything. The bar and area plot bases need the same adjustment. My plan is to point the base at the global type and rename the two overrides without touching their bodies. The old layout body goes under RenderForeground and the old value rendering goes under RenderBackground, following the base's new names. I am not inventing new render phases here.

The stack also needs its slot count. I mirror the bar plot and add a private _GetMaxSize that returns the longest StackedColumnValues.PositionArray across SeriesLists. It starts at 0, so an empty collection gives 0 and a loop over it does nothing. It casts each member to StackedColumnSeriesBase, which assumes only stacked column series are ever added; I still need to confirm that. PositionArray is only valid after _SortStackedLists has run, so callers have to keep that order. A test should pin down that series of unequal lengths report the longest length, and that column output matches what it was before the renames.